When a block of simulation chunks is activated, only the planet segment containing the top-left chunk gets flagged for refresh. If the block spans several planet segments, the others stay stale. Every segment touched by newly activated chunks should be marked dirty.

The method loops over a grid of chunk positions from topLeftChunkOrigin, creating a SimChunk of CHUNK_WIDTH for each and passing it to SimChunkManager.AddActiveChunk. After the loop it adds a single entry to DirtyPlanetSegmentOrigins, converted from topLeftChunkOrigin. When the chunk grid crosses a planet segment boundary, the other segments are never marked dirty, so they don't get updated. The fix is to compute the segment origin for each chunk inside the inner loop, using new ChunkOrigin(x, y).ToPlanetSegmentOrigin(), and add it there. DirtyPlanetSegmentOrigins is a hashset, so chunks that share a segment collapse into one entry, and I don't need to group them myself.

One alternative is to work out the bottom-right corner and add the segment range from there. Per-chunk conversion is simpler and reuses the existing conversion helper, and the loop is small. I want a test that activates a grid straddling a segment boundary and checks that every covered segment is in the dirty set, with no duplicates.